In MushroomSpawner, the loops in DoesLevelAlreadySpawned and AddToLevelsSpawnedToday use a loop variable called `name`. That hides the component's inherited `name` and makes it unclear which name is compared against the loaded level. The loops should read unambiguously, with no change in behavior.

Both methods loop over alreadySpawnedToday with a string loop variable named `name` and compare each entry to Application.loadedLevelName. DoesLevelAlreadySpawned also prints each entry and returns true on a match. AddToLevelsSpawnedToday returns early on a match. MushroomSpawner derives from MonoBehaviour, which probably exposes a `name` member for the object's own name. The local variable silently shadows it, so a reader could think the level is being compared against the spawner's object name. An analyzer may also flag the shadowing.

I'm renaming the loop variable to `levelName` in both loops rather than qualifying the member, because the member isn't used here at all; the fix is simply a clearer local. Every use inside each loop has to change together: the print and the comparison in the first method, and the comparison in the second. Behavior is unchanged. Matching, the early returns and the printed output stay the same, so any existing check on which levels count as already spawned should still pass without modification.